The attachable adapter collection is not consistent under concurrent use. Enumerating it while another thread adds or removes items makes enumeration throw. Looking up an item's sub-property context, and saving the collection to a managed tree, read the context map without any coordination with writers. Clearing the collection also leaves stale context entries behind, so old contexts outlive their items.

The collection should be safe to enumerate while it is being changed. Context lookups and saves should see a consistent state. Clearing should remove everything, so no orphaned context data is left behind.

Right now `adaptered` is the object that writers such as `Clear` lock on. Several readers skip that lock. `GetEnumerator` returns an enumerator straight over the live list, and its own comment admits it throws if the list changes mid-iteration. The context lookup near the top calls `_subPropertyContext.TryGetValue` with no lock. The save path calls `ContainsKey` and then the indexer, which is a check-then-act race: the entry can disappear between the two calls. `Clear` empties `adaptered` but leaves `_subPropertyContext` populated, and its comment says only `RemoveAdaptable` removes those entries. That leaks contexts and could reattach a stale context if the same object is added again.

I'll keep using `adaptered` as the single lock for both structures instead of adding a separate lock object. The existing writers already use it, and one lock keeps the list and the dictionary in step. For enumeration I'll take a snapshot with `ToList()` under the lock and return its enumerator. The other option is holding the lock for the whole iteration, but that would leave callers' loop bodies running under the lock. The save loop calls `saveToManagedTree` inside such a loop, so that would invite deadlocks. A snapshot means enumeration reflects the collection at the moment it started, which is acceptable. In the save loop I'll swap the double lookup for a single `TryGetValue` under the lock. The tree is written outside the lock. `Clear` will empty both structures in one locked block and then set `Dirty` as before.

Other code still needs a look. Add and `RemoveAdaptable` should probably take the same lock for both structures, otherwise these reader locks buy little.

Tests should pin down three things. Enumerating while another thread adds or removes items must not throw. After `Clear`, the context lookup must return null for a previously added item. A save run while items are being removed must not throw on a missing key.